Every-price quote generation sometimes produces one step too few for a bar. This happens when the bar's high-low range divided by the tick size lands just below a whole number because of floating-point error. The generated quotes should then cover the full range of the bar, with the volume split to match.

Right now the step count is the range divided by tickSize, divided again by divider, cast to int, plus one. The cast truncates. A range such as 1.0 over a tick of 0.25 should give exactly 4 ticks. If binary arithmetic on High − Low instead gives something like 3.9999999, the cast drops to a lower step count. That loses a price level, and because size is Volume / (num + 2), it also shifts the per-quote volume.

My plan is to round the tick count to the nearest integer first and only then divide by divider and truncate. Truncation after the divider is kept on purpose: a range of 5 ticks with divider 2 should still give 2 + 1 steps. Wrapping the whole expression in Math.Round would change other cases, such as 7 ticks with divider 2. It would also make every count round to the nearest integer, with .5 going to the even neighbour, which is more than a fix for float noise.

The same formula is repeated in the other every-price quote makers and replay builders, including the two-bar variant. Each copy needs the same change, plus a System using where one is missing.

A test should use a bar whose range is an exact tick multiple that floats represent inexactly. It should assert that the step count equals the exact tick count plus one and that size matches Volume / (num + 2). A second case should check that a non-multiple of the divider still truncates.